The COM base interface that all system-level devices in TalsaNix derive from is named ISystemDevice. That name does not follow the library's JY…Reqd convention used by IJYDeviceReqd, IJYDetectorReqd and the others. Rename it consistently everywhere so the interop declarations read uniformly and match the native interface naming.

Today IJYAccessoryReqd derives from TalsaNix.ISystemDevice, and so do the detector, light source, DSP, TCSPC and MFFM board interfaces. Setters such as SetDSP, SetSampleChanger and SetPolarizer also take ISystemDevice parameters. The base is a ComImport interface with its own GUID, 3B59085A-…, and it derives from IJYDeviceReqd. Renaming the managed type changes neither its GUID nor its layout. Marshaling binds by IID, not by name, and each derived interface redeclares its base members for vtable order. That means the rename has no runtime effect, and the inheritance can switch directly with no shim and no alias.

Keeping ISystemDevice as an empty alias interface would not work. It would need its own GUID, and it would break the assumption that the base is the native interface. Every reference has to move together: base lists, MarshalAs interface parameters, out parameters, and doc comments.

IPmtDevice's base also changes from ISCDDetector to IJYSCDReqd, so that interface needs its own rename. The IMffmBoard file currently says "using TalsaNix;" and I am changing that to a file-scoped namespace, which probably needs a look at the language version.

A build catching any leftover reference is the main check. A test should confirm that typeof(IJYSystemReqd).GUID still equals 3B59085A-B951-45C9-ABAD-41E8E96B8DE5.